Model transformation rules misbehave in three ways. When a rule has several conditions, a condition whose right side is a plain literal can be compared against a value left over from the condition before it, so rules match or fail for the wrong reasons. When new entities are created, the duplicate check looks among the relations of the new model rather than its entities, so an entity that already exists can be created again. Relations created along a path are named from whole entity objects instead of their names, so their names are unreadable. All three should behave as intended.

In the condition-checking loop, value1 and value2 are declared outside the foreach over pRule.Conditions. Each pass fills value1 from the left-side entity or relation. It sets value2 only if the condition has a right-side entity or relation. After that it falls back to condition.Value, the literal, only when value2 is null. Because value2 is never cleared, a condition with a literal right side that follows one with an attribute right side keeps the earlier attribute value. The literal is then never used. The existing comment even says so. The simplest fix is to set value2 to null at the top of each pass, so the literal fallback works per condition. I could move the declaration inside the loop instead. Resetting is the smaller change and leaves any later use of the variable alone, so I prefer it. I'll also trim the comment so it no longer describes the carry-over. value1 is assigned on the left-side branches. Whether every condition always sets one of them is worth a quick look, but I won't change it here.

The second problem is in the code that builds the new entities from the rule's right side. The guard before adding a new Entity calls _NewModel.GetRelation(name). A comment there admits it checks relations, not entities. So an entity whose name already exists in the new model is still added, unless a relation happens to share the name. The check should be _NewModel.GetEntity(name) == null, and the misleading comment goes away with it. I'm not changing which entities get built or how position falls back to the prototype, only the duplicate test.

The third problem is naming. Relations created along the path, first to the new entity and then from it to the path's target, and in the other branch from the path's source to the new entity, are named with source + "_" + target. Those are Entity objects, so the string concatenation uses their ToString(). Unless Entity overrides it, that is probably the type name, which gives every relation the same meaningless name. I'll use source.Name and target.Name at every such place. Each sits inside a null check on source and target, so dereferencing Name is fine. There is another source/target pair just after the last shown site. I need to check whether it builds a relation too, and apply the same fix if so.

Other ways are possible for the naming, such as overriding ToString on Entity. That would change display everywhere the object is printed, so naming explicitly at the call sites is more contained. For the entity guard there is no real alternative. The intent is clearly a lookup among entities.

Edge cases: a rule whose only condition has a literal right side behaved correctly before, so the reset matters only from the second condition on. A right-side attribute whose value is itself null still falls back to the literal, same as before. The entity guard now skips creation when the name already exists. Any later code that assumed a fresh object from newEntities should tolerate that, since the path code already looks up _NewModel.GetEntity for the far end.

Tests should cover three things. A rule with an attribute-to-attribute condition followed by an attribute-to-literal condition must use the literal in the second comparison. Applying a rule that creates an entity whose name already exists in the new model must not add a second entity with that name. Relations created along a path must be named from the source entity name, an underscore, and the target entity name.